When a print job starts at a page after page 1, the skip-to-start step runs before the print-coordinate array for the first account is set up. If there is no data, skipping still runs instead of the job ending cleanly as "no data". Skipping should only happen once the account data is ready, and should not happen at all when there is nothing to print.

In the page-print handler, after the FirstPage handling, the code first skips pages when m_isPrintAllPages is false and m_pageNo is below m_printPageStart. It calls SkipPages, sets m_printAccPageNo, and may return through IsEndPageBeforeStartPage. Only after that does it initialise the print-coordinate array when m_listAccIndex is -1. That initialisation is where bNoData gets set and bHasMorePages cleared. So SkipPages probably works against per-account state that is not yet set up, and an empty data set is not noticed before skipping.

I'll move the skip block below the -1 == m_listAccIndex initialisation and add !bNoData to its condition. Then an empty result falls through to the existing no-data path instead of being fed to SkipPages. The body, including m_printAccPageNo = m_pageNo and the early return, stays as it is. Tests should cover a start page above 1 with data, where the first printed page equals m_printPageStart, and a start page above 1 with no data, where the job ends with bNoData set and no skipping.